The permission check on the user principal is being renamed from its Selratia-branded name to HasColibriPermission. Code that still calls the old name will not compile. Every call site, including QuickSearchAllowed in the library folder navigation view model, needs to use the new name. The permission results must stay exactly the same.

QuickSearchAllowed creates a fresh IUserState on every read and asks its Principal whether it holds Permission.QuickSearchAllowed through HasSelratiaPermission. The same pattern appears in many other places: the library browse view model, formulation cost editing, the colorant set importer, batch calculation, database settings, the user-group editors, LibraryUiService, the password check and two WinForms price-column controls. The extension is probably being renamed to HasColibriPermission, so each caller has to follow. I am renaming the call directly rather than keeping a forwarding alias under the old name. An alias would leave two spellings of the same check in use.

Only the method name changes. The Permission values, the per-read evaluation and names such as SelratiaModule and the view model base classes stay as they are. A test should confirm that QuickSearchAllowed is true exactly when the current principal holds the permission, and that it reflects a change of user on the next read. Any remaining callers outside these files still need a search.